Processing of a dvRunQuery message crashes when the message is incomplete. If the payload deserializes to nothing, or carries no query parameters, the debug log statement throws before the code reaches its own null check. If the parameters lack a "MODULE" entry, the login-configurable parameter collection throws a missing-key error, in both places where it runs. Such messages should be handled gracefully: logged and processed as far as they can be, with plugin-specific configuration skipped when no module is named, instead of aborting the whole command.

Right after deserializing `content` into a `RunQueryCommand`, the handler logs `qryCmd.QueryRunMode` and a join over `qryCmd.QueryParameters`. Only after that does it check `qryCmd != null`. So a null command throws a NullReferenceException inside the log call, and a command whose `QueryParameters` is null throws an ArgumentNullException from `Select` there. The guard that follows never gets a chance to run. Later, in two nearly identical blocks, the code indexes `qryCmd.QueryParameters["MODULE"]` directly inside a `ContainsKey` check on `ClientPluginInstances`. When a caller omits MODULE, that indexer throws and the whole run-query path fails.

I am making the log line tolerate both cases. When the command is null, the mode argument becomes `String.Empty`. I cast it to object so the conditional expression type-checks against `QueryRunMode`. The parameter string is empty when either the command or its parameters are null. I am not moving the log below the null check, because I still want a log entry for malformed input. For the MODULE lookups I am adding `QueryParameters.ContainsKey("MODULE")` as a short-circuit before the plugin lookup, in both places. Without the key, the plugin filter step is simply skipped rather than treated as an error, which matches the existing behaviour when the module name is unknown.

The MODULE guards still assume `QueryParameters` itself is non-null inside the `qryCmd != null` branch. Whether that holds depends on code and deserialization defaults that I still need to look at. Tests should cover three cases: a null-deserializing payload that logs without throwing, a command with null parameters getting past the log line, and a command without MODULE completing both paths while skipping `GetAuthenticationConfigurationFilter`.